When a fruit changes state, it keeps showing the previous state's look instead of the new one. Separately, a fruit whose animation finishes after it has been stopped hits a null reference. Both should be fixed so fruits display correctly and stopping them is safe.

In the state-change path, `OnStateUpdate(AnimationSituation.NONE)` runs before `currentTimer` is set for the new state and before `currentView` and `currentSituation` are cleared. That means the update probably resolves against the old situation and view, and those are wiped right afterwards, so the new state's animation (for example "apple_1" when going from "bud" to "fruit") never appears. I am moving the call to after the timer and the cleared fields. That way it sees the new state with no leftover situation and can choose a fresh one. Clearing the fields earlier would also work, but that means reordering more code for the same result.

`OnAnimationComplete` dereferences `currentState.AutoChangeType` and `currentSituation.situation` without any check. If the player's completion callback arrives after `stop()`, the state or situation is probably null, so the method should return early in that case. `EntityTourist` gets the same guard. The tests should check two things: the clip's label becomes "apple_1" after `ChangeState("fruit")`, and calling `Completed()` after `stop()` does not throw.